The DDE module calls the DDEML functions in user32 directly, each with its own hard-coded signature: ANSI aliases, 32-bit Integer handles, and a DdeGetData buffer passed by value. The rest of the program is being moved onto one shared DDE layer, and this module should use it too. The public names and parameter lists must stay the same so existing callers keep compiling. DdeGetData should hand the filled buffer back to the caller's string variable. Initialising, connecting, string handles, client transactions, freeing data and reading the last error must all behave as before.

Today the module declares DdeInitialize, DdeConnect, DdeCreateStringHandle, DdeFreeStringHandle, DdeClientTransaction, DdeGetData, DdeFreeDataHandle and DdeGetLastError as `Declare Function ... Lib "user32"`. Initialisation and string handles use the ANSI entry points. Every handle is an Integer. DdeGetData takes its destination as `ByVal pDst As String`, so the module's own signature promises the caller nothing about getting the data back in that variable. The marshalling choices are spread over these lines. Meanwhile the vbDDE module is already being moved onto a shared layer (DdeWindows for GlobalLock, PackDDElParam, SendMessage and so on). That would leave this module as the one place that still talks to user32 on its own.

I plan to turn each of those eight declares into an ordinary Public Function with the same name and parameters that simply returns the matching call on Ddeml. That keeps every call site, including the g_lInstID pattern described in the comment, compiling unchanged. Any marshalling or pointer-size handling then lives in Ddeml, probably beside the DdeWindows helpers. I could instead rewrite every caller to call Ddeml directly. That touches far more code, and it throws away the module's documented entry points for no gain. I could also keep the declares and just fix their types, but then the DDE interop would still be split across two places. The one-line wrapper with `: End Function` matches the style vbDDE is getting.

DdeGetData is the one signature I change: pDst becomes ByRef. The wrapper must pass the caller's variable through so whatever Ddeml writes reaches the caller. Callers that pass a variable get the copy-back. A caller passing an expression would silently lose the data, so I need to check each call site passes a string variable already sized to at least cbMax. DdeConnect keeps its ByRef CONVCONTEXT parameter for compatibility, but the wrapper only forwards idInst and the two string handles. I need to confirm no caller sets fields in pcc that it expects to take effect. They probably pass an empty structure anyway.

DdeUninitialize, DdeDisconnect, DdeQueryConvInfo, DdeQueryNextServer, DdeQueryString and DdeEnableCallback stay as user32 declares for now. Their handles still go through as Integer, and it is worth a follow-up look at whether they should join the shared layer too. The same instance ID and conversation handles will pass between wrapped and unwrapped functions. So Ddeml has to take and return these handles in a form the remaining declares accept, which the Integer signatures on both sides suggest it does.

The DdeInitialize wrapper passes the DDECallbackfunc delegate straight on. Keeping that delegate alive for the whole DDE session is still up to the caller, just as it was with the declare. I am not changing that arrangement. The CP_WINANSI code page still travels with DdeCreateStringHandle, so strings created here and read back through DdeQueryStringA should stay consistent, provided Ddeml keeps the ANSI entry point. That needs checking in Ddeml.

A test should pin down the full round trip through the wrappers. DdeInitialize starting from 0 should fill in a non-zero instance ID. DdeCreateStringHandle should return a handle that DdeQueryString reads back as the same text and DdeFreeStringHandle releases. DdeConnect to a test server should return a conversation. An XTYP_REQUEST through DdeClientTransaction should return a data handle, DdeGetData should actually fill the caller's string, DdeFreeDataHandle should succeed, and DdeGetLastError should report an error after a deliberately failed call.